Several entries in the main menu do nothing when clicked. They cover the paddy arrival slip print, the memo after weighment, the collection-centre report (daily or by date range), cancelled cheque delivery, bonus cheque online payment by date range, the slip detail report, the daily linking report, the paddy voucher, and the society matching report. Each should open its Crystal report inside the main window. Where the report needs a slip number, an issue number or dates, the user should be asked first. The duplicate menu entries should behave exactly like their originals. Operators need these printouts and currently have no way to get them.

Today each of these click handlers in the main form has an empty body, so the menu items are dead. That includes धनआवकपरचपरटकरToolStripMenuItem_Click, taulToolStripMenuItem_Click, toolStripMenuItem27_Click, toolStripMenuItem3_Click, toolStripMenuItem4_Click and several others. The report classes already exist, for example PaddyParcheeReport, CrystalReportIssueToMillerAfterWeight, RptChequeDelivery and CrystalReportPaddyVoucher. What is missing is anything that opens them with their parameters and database logon set. The project has no viewer of its own for these report classes.

I could write a viewer form per report, as seems to have been done for reports like DailyReciptViewer. That would mean roughly ten nearly identical forms that differ only in the report type and parameter names. Instead I will add one ReportViewerForm. It takes a caption, a ReportDocument, and parameters as name/value string pairs. On load it applies the logon info to each table and sets each parameter. Most handlers then reduce to a single showChild call. For the steps that need user input, I will use a picker form that lists numbers from a SQL query (ReportSelectForm) and a date form (ReportDateForm). Each takes a delegate that builds the viewer once the user confirms. That keeps the report-specific wiring in the menu handler where it belongs. Because the parameter-setting loop steps through the pairs, every call has to pass an even number of strings; the two calls with no parameters pass none.

The cases need care. The slip print lists ParcheeNo values from Parchee where opration is not 'Deleted'. The report needs Farmer_Code as well as PaawateeNo, so after a number is picked I load the Parchee record through a Data.Parchee on an Oledb Common, read FarmerCode, and close the connection before opening the viewer. The memo after weighment lists only IssueToMiller rows whose opration is 'UPDATEAFTERWT', so unweighed issues cannot be chosen, and it passes IssueToMillNo. The collection-centre item uses the daily/range flag to pick SangrahankendraReport1 or SangrahankendraRport2. Both get FromDate and ToDate, so I cast to ReportDocument in the conditional, which means importing CrystalDecisions.CrystalReports.Engine here. The bonus cheque item passes StartDate and EndDate. The daily linking item opens the date form with false, probably meaning a single date, and passes only FromDate. The fixed reports pass constants: Cancelled "Y" for cheque delivery and Opration "Save" for the slip detail. The voucher and the society matching report take no parameters.

Dates go in as DateTime.ToString() strings, because the viewer only accepts strings. Whether each report's parameter type accepts that format still needs a check against the report definitions. Parameter names are looked up by exact string, so a misspelling will only fail when the viewer loads, not at compile time.

The two duplicate items, धनआवकपरचपरटकरToolStripMenuItem1 and बकमलनहतज़रबनसचकऑनलइनभगतनकववरणToolStripMenuItem1, will just call the primary handler. They share the behaviour and caption text source instead of repeating it. The caption the new forms show is the primary item's Text.

For tests, I will extend the existing menu-to-form mapping list with each of these items other than the memo after weighment and the form type it should open: the picker for the slip items, the date form for the date-driven items, and the viewer for the direct ones. I also want one end-to-end test for the memo after weighment. It seeds IssueToMiller with one 'Save' row and one 'UPDATEAFTERWT' row, then checks that the picker's combo holds only the weighed issue. After clicking the report button, it checks that the viewer's report is a CrystalReportIssueToMillerAfterWeight with IssueToMillNo set to that issue. This covers the filter, the delegate hand-off and the parameter passing together.